Deleting a figure through the popup's " 삭제 " item pops up a string of leftover debug message boxes that the user has to dismiss. It can also remove the wrong tree entries. Deletion should show no dialogs and should remove only the deleted figure's node from its own kind's branch. Other figures at the same coordinates must keep their entries.

Right now removeFigure builds figureInfo from the figure's coordinates. It then shows a series of debug message boxes along the way: the figureInfo string, "null" or "TRUE", the array's ToString, and "HERE" on every loop pass. The search is treeView.Nodes[0].Nodes.Find(figureInfo, true). That searches every kind's subtree recursively, so a line and a box with identical coordinates both match. The loop then calls figureNodes.Remove on every hit, which probably does nothing for nodes that don't belong to figureNodes, yet still removes every same-key node under this figure's own kind. The null check is pointless anyway, since Find returns an array.

My fix is to drop all the message boxes and search figureNodes itself with Find(figureInfo, false). That limits matches to direct children of the figure's own kind. I also break after the first removal, so a duplicate of the same kind and coordinates keeps its node. The test currently closes modal boxes with a timer. It should count them and assert that zero appear, while still checking that only the Line remains in _figures.